When a scripted command names a GameObject that cannot be found, the harness prints "no NAME" but still runs a frame as if the command succeeded. This applies both to "show" and to the general lookup for the other verbs. A missing object should advance no frames. Otherwise the frame count and later output drift, and a typo in a script looks like a real step.

Right now `Run` returns the number of frames to run after a command. Both failure paths print "no " plus the name and then return 1. The first is `show` when `FindAny` yields null. The second is the shared path after `GameObject.Find(name)` yields null. A failed lookup therefore costs a frame exactly like a real action. The fix is to return 0 in both places, and for `show` to return 1 only when something was found. I'll extend the summary comment on `Run` so it says "no NAME" gives zero frames. The caller probably loops that many frames, and it still needs a check that it handles 0 cleanly and doesn't assume at least one.

While I'm here, `hasField` is computed up front for every verb, but only `click` uses it. I'll fold the `InputField`/`TMP_InputField` check inline into the `click` case and drop the local. Behaviour for clicks stays the same. A test should pin three things: `show` of a missing name prints "no X" and runs no frame, `click` of a missing name does the same, and found objects still run one frame.